The question view's template selector uses the old `TestQuestionType` member names `SHORT_ANSWER`, `AUDIO` and `IMAGE`. The updated Campus REST client DTOs renamed these, so the view no longer builds. Text, audio and image questions must keep getting the same templates as before.

The selector switches on `question.QuestionType`. It maps the short-answer type to `TextQuestionTemplate`, audio to `AudioQuestionTemplate` and image to `ImageQuestionTemplate`. The Campus API client now exposes these as `Text`, `Audio` and `Image`, so the old case labels no longer compile. Other parts of the app are being moved to the new names in the same way: the answer-type switches now use `SingleSelect`, `MultipleSelect`, `Text` and `Photo`, and the schedule type uses `Mock`. The smallest correct fix is to rename the three case labels and leave each template choice unchanged. I don't want to add mapping or a string comparison.

I should check the rest of the switch for any other old member names, including the default branch. I also need to confirm the new enum has no additional question types that would now quietly fall through. A test should pin each of the three types to its template.